In GetSampleDescription, the local variable that builds the sample description has the unclear name tKs. It should have a plain, readable name so the method is easier to follow. What the method returns and how it behaves must stay exactly the same.

GetSampleDescription finds the row for the given DateTime in the default view of _results. It takes the "sample" column as a string. If Channel.Instance reports element 'O', it appends the formatted "o" value in parentheses. If it reports 'N', it does the same with "n". Then it returns the string. The only problem is the accumulator's name, tKs, which is cryptic and says nothing about what it holds. I'll rename it to s. In a method this short, a one-letter name for the string being built is clear enough, and a longer name would add nothing.

This is a pure rename inside one method, so no callers or other files need to change. The lookup, the order of the element checks, the format strings and the FormatResult calls all stay as they are. A test should confirm that the output is unchanged for a sample with neither element, with only O, with only N, and with both.